Temperature values that compare equal within the 0.00001 °C tolerance can still hash differently. Because of this, a hash set or dictionary keyed by temperatures fails to find 21.500001 °C after 21.5 °C was added. Equal values must hash identically so hashed collections work.

Equals is tolerant: values within 0.00001 °C count as equal. GetHashCode still mixes in this.Value.GetHashCode(), though, so two temperatures that Equals accepts almost always land in different buckets. That breaks the Equals/GetHashCode contract. The doc comment even admits it by saying the hash codes "may differ". Rounding the value before hashing would not fix this, because two values straddling a rounding boundary are still within tolerance but hash apart. No bucketing scheme survives a sliding tolerance. The only input every pair of equal values is sure to share is whether the value is NaN. I'll hash double.IsNaN(this.Value) and keep mixing in Unit as before, and I'll rewrite the summary so it explains this.

The cost is that every non-NaN temperature with the same unit collides, so hashed lookups degrade toward linear scans. That is acceptable for correctness. Mixing in Unit is probably fine, but I still need to check whether Equals can treat values in different units as equal, because then hashing Unit would break equal values too. A test should add DegCelsius(21.5) to a HashSet<TemperatureValue> and assert that DegCelsius(21.500001) is found.